LastIndex in HxJadeUtils never checks the position given as the start index. A match sitting exactly at that position, including at the start of the string, is missed and -1 comes back. Backward searches should find a match at the start index too.

Right now LastIndex walks index backwards while index > starIndex. Each step compares a substring of length len at index against pattern. Because the loop condition is strict, the comparison is never made at starIndex itself. The doc comment says so outright: position starIndex is never tested, and 0 is never returned. That is an off-by-one, not a deliberate contract. A caller searching a whole string presumably passes 0 and expects a leading match to be found. The fix is to make the condition inclusive, >= starIndex, and to rewrite the doc comment to say starIndex is tested.

Other callers of LastIndex probably relied on the old behaviour without knowing it, so they still need a look to confirm none of them adjusts for it. A test should pin down that a pattern sitting exactly at starIndex, including at index 0, is found. It should also check that a pattern only before starIndex still gives -1.